The Positive Pay activity query can fail or return the wrong date range when the client machine runs under a culture whose date format the SQL Server does not read the same way. The start and end dates need to reach the server unambiguously, whatever the user's regional settings.

Today PositivePayViewModel builds the EXEC of GetBankRecTransactions by interpolating StartDate and EndDate straight into the query string. That calls their default ToString, so the text depends on the client's current culture. A day/month-ordered culture, or one with different separators or month names, can make the server misread the date or reject it. The existing comment even says the procedure must cope with whatever form arrives, which is exactly the fragile part. Since the call is a raw query string rather than typed parameters, I will format each date explicitly as yyyyMMdd using InvariantCulture. SQL Server reads that unseparated form the same way regardless of language or DATEFORMAT settings. It also drops the time part, which probably suits a date range.

The properties look nullable, given the null-conditional call I need. A null date yields an empty string inside N'', as the default formatting of a null would. I will update the comment to match the new format. A test should run the query under a culture such as en-GB or de-DE and check that the interpolated text carries yyyyMMdd values.